The add-in's calculation code is full of casts that do nothing. Each field descriptor is cast to `ContactFieldDescriptor` right after being fetched as one. The current contact goes through `as Contact` before it is handed to the calculation routines. Elsewhere in the project there are similar casts: the application object is cast to `Control`, and properties are cast again inside reflection loops. This noise makes the code harder to read and hides where a conversion actually matters. The code should read plainly and behave exactly as it does now.

`GetAssetLiabFields` looks up ten asset and liability field descriptors through `ActApp.ActFramework.Contacts.GetContactFieldDescriptor`. It assigns each one to a static field such as `cfdBonds` or `cfdOtherL`, then adds it to the `cfdAssetLiab` ArrayList with an explicit `(ContactFieldDescriptor)` cast. The policy cash-value loop does the same thing inside a try/catch when it fills `cfdPolicyCV`. The calculation entry point passes `ActApp.ApplicationState.CurrentContact as Contact` to both `CalculationClass1.CalcMoneyTotals` and `DoInsuranceValueCalcs`, then refreshes the view and shows "Finished calculations".

None of these conversions changes anything. `ArrayList.Add` takes `object`, so a cast on its argument only re-labels a reference that is converted to `object` anyway. The lookup method presumably already returns `ContactFieldDescriptor`, and `CurrentContact` is probably already typed as `Contact`. If so, the cast and the `as` are identity conversions. Still, each one suggests to a reader that the value might be something else and needs narrowing. That false signal is the whole problem, and it is worth fixing because it clutters code that people have to reason about when totals look wrong.

My approach is to drop the casts and let the compiler confirm they were redundant. I prefer this to replacing `as` with a hard cast, or to adding null checks. Those would both claim a type uncertainty that probably does not exist. If the declared types are wider than I expect, the build fails at the call sites. That is the check I want, rather than guessing. The same cleanup applies to the related spots in the project. The debug writer reads `ProductName` and `ProductVersion` through a `(Control)` cast on `ActApp`, which the application class probably inherits. The `ShowContact` calls wrap list elements in `as Contact`. The two reflection loops copy each `PropertyInfo` into a second variable with a cast. In those loops I name the loop variable `membr` directly, so the bodies stay untouched.

The edge cases concern nulls and failed lookups. `as Contact` on an already-typed `Contact` passes a null through unchanged, and so does the plain reference, so a missing current contact reaches the calculation routines exactly as before. In the policy loop, the catch exists to swallow failures from `GetContactFieldDescriptor` for fields that are not defined. Given the static return type, the cast itself could never throw, so removing it does not change which fields are skipped. For the ten asset and liability fields there is no try/catch. If a lookup throws, it still throws, and if it returns null, a null is still added to `cfdAssetLiab`.

Beyond these sites, I want a quick look at whether the codebase relies on the casts for overload resolution. For example, a `CalcMoneyTotals` overload taking a base type would now be picked differently. That is unlikely with a static helper taking `Contact`, but worth confirming, along with making sure no compiler warnings are introduced. The ordering comment about the annuity value and the double pass stays as it is, because the call order does not change.

A test should pin down that behaviour is unchanged. After `GetAssetLiabFields`, `cfdAssetLiab` should hold the same ten descriptors in the same order: bonds, cash, real estate, stocks, funds, other assets, mortgages, credit cards, loans, other liabilities. `cfdPolicyCV` should still skip fields whose lookup throws. Running the calculations on a known contact should produce the same totals and net worth as before, and still end with the "Finished calculations" message.